Every printer that comes back from a scan with no saved config, but with database or IPP capability data, is marked as the default printer. This happens even when another listed printer is already the default, so several printers can end up as default at once. Only one printer should ever be the default. A printer must not take over the default when another one already holds it.

PrinterConfigurationService.ApplyPrinterConfiguration already takes an isAnyDefaultExist flag, and the view model already computes it from Printers. But the no-config branch ignores the flag. It sets IsDefaultPrinter to true whenever dbResult has a value or IppQueried is set. The fix is to add "and no other default exists" to that condition and to update the summary doc to match. Clearing the existing default instead would be wrong, because a user's choice should win over a freshly scanned printer. In the view model, the Printers read has to happen on the UI thread, since scans call this method off the UI thread. I'll wrap it in OnUi, probably a synchronous dispatch, before calling the service.

The existing test checks that a configured printer is not the default and that a printer with no config becomes the default. I'll add a third Epson printer that has IppQueried set and no config, pass isAnyDefaultExist as true, and assert that IsDefaultPrinter stays false.